Two problems in the report code. In the CSV export, once more than 500 rows are buffered, the first row of each new block is glued onto the last row of the previous block, which corrupts the file. Separately, a year-month date such as a February value fails to convert on days of the month it doesn't have (e.g. the 31st). Both should work regardless of row count or today's date.

In the export loop, each row goes into lstText. When the list reaches 500 entries, it is written with sw.Write of string.Join(Environment.NewLine, ...) and then cleared. The join puts separators only between rows, so each block ends without a line break. The next Write then continues on that same line, and every 500-row boundary merges two records into one. I'll append Environment.NewLine to each flushed block and update the comment to match. I still need to check the write after the loop that flushes the remaining rows. With this change those rows start on a fresh line, but whether the file ends with a trailing newline depends on that final write, and the result has to be consistent for readers. A test should export well over 500 rows and assert that the line count and field counts are correct at the boundaries.

In the date helper, a six-digit YYYYMM value is completed with DateTime.Now.ToString("dd") only so that it can be parsed. On the 29th to 31st this creates dates like 20230231 that don't exist. I'll cap the day at DateTime.DaysInMonth for the given year and month, formatted as two digits. DaysInMonth throws for a month outside 1–12, so I should check how callers handle malformed input such as "202313". Tests should cover February in leap and non-leap years and 30-day months when today is the 31st.